Two problems in the network helpers. First, when a GET or POST comes back with a success status (200, 201 or 204) and an empty body, the JSON result is null. Callers then get a null result, and a handler that reads something like r.code crashes. On an empty success, callers should get a result whose code is the HTTP status. Second, GET query parameters go into the URL unencoded, so a value containing '&', '=' or a space breaks the query. Values should be URL-encoded so they arrive intact.

In both request builders, the success branch for 200, 201 and 204 passes resp.DataAsText to JsonConvert.DeserializeObject<ApiResult<T>> and hands the result straight to onRequestFinished. An empty body, or the empty body of a 204, deserializes to null. The existing comment already warns about this, and the log line uses apiResult?.code to avoid it. Any callback that reads the code still crashes. I'll fall back with a null-coalescing default: a new ApiResult<T> with code set to resp.StatusCode and no data. That gives the callback the contract that it always receives a non-null result, and the error and no-response paths already report status codes the same way. I'd rather not make every callback null-check, which is what the current comment effectively demands. I'll update that comment and apply the same fallback in the POST-side branch.

In CreateGetTTPRequest, each pair is appended as key "=" value with no escaping. I'll wrap the value in Uri.EscapeDataString and guard a null value with string.Empty, because EscapeDataString throws on null. Keys stay as they are; they are probably fixed identifiers chosen by code, though that is worth a look. The trailing '&' trimming is unaffected. I'll rewrite the comment and its example so it no longer claims values go in raw.

The existing test can pin down the empty-success case. If the served zip is empty (zero bytes instead of one), a GET to the download URL gives a 200 with an empty body, and the callback should record 200. That fits between the 404 and the 500, so the expected sequence becomes 404, 200, 500. Encoding would deserve its own test with a value containing a space or '&'.